The texture menu code has many casts that do nothing: values are cast to the type they already have, or to a type the compiler would widen them to anyway. They make the arithmetic harder to read and draw analyzer warnings. Clear them out of the scrolling, text-box and fill-texture code without changing what the menus draw or how they scroll.

In the scroll update, remainder accumulates Speed times the elapsed milliseconds over 1000f. Because the elapsed time is already cast to float, the product is float whatever integer or float type Speed has, so the explicit float cast on Speed adds nothing. In the resize code, ratioY and ratioX are cast to double before being multiplied by Start and End and passed to Math.Ceiling. I want to drop those casts too, but I still need to check the type of ratioX and ratioY. If they are double, nothing changes. If they are float, the multiply runs in single precision and is only widened afterwards, so a product sitting right at a whole number could round up differently. The comment's 1.25 to 13 example should hold either way.

The same cleanup applies elsewhere. MeasureString returns a Vector2 whose X is already float. SelectedItemBackground.A is already a byte, and CreateFillTexture passes that byte straight to the Color constructor, where the int cast is not needed because a byte widens to int implicitly. A useful test is a scroll at 30 px/s with 16 ms frames that first moves on the third frame, plus a Start and End resize check at a fractional ratio.